The SDK model classes take their serialized contract and member names from a shared constants class. That hides the actual wire names from anyone reading the model, and it ties each model file to that class. I want the names written as literal strings in the attributes, and the serialized XML must stay exactly what clients receive today.

Right now IntegrationAssociation gets its DataContract name from DataContractConstants.IntegrationAssociation. Its Identity and AssociationType members get theirs from DataContractConstants.Identity and DataContractConstants.AssociationType. The same pattern runs through the other SDK models: Entity, EntityIdentity, EntityDefinitionIdentity, IntegrationAssociationIdentity, IntegrationSiteDetails and FieldData. To learn what goes on the wire, you have to open the constants class. Each literal I write has to equal the current constant value, so serialization does not change. The constant names match the type and property names, so the values probably do too, but I still need to check each one against DataContractConstants before I replace it.

I am writing the literals straight into the attributes rather than switching to nameof, because the contract name is a wire commitment. It should not change quietly if someone renames a property. Namespace, Order and IsRequired stay as they are. Once no model references DataContractConstants, it may be possible to delete the class, but I need to search for other users first. The test I want round-trips each model through DataContractSerializer and compares the element names and namespace against a stored reference payload.